When connecting to a phone fails (the device is locked, access is denied, or no storage is reachable), the MTPDevice constructor throws, but the device it opened is not fully released. Repeated connection attempts can then leak handles. Every failed connection should leave nothing open.

The MTPDevice constructors open a MediaDevice and then connect, and the phoneName path also checks storage. If any step throws, the caller never receives an instance, so nothing can call Dispose on it later. The generic catch on the storage path calls device.Disconnect() but does not release the device. The catch around the connect in the phoneName path, the rethrow of MTPDeviceException, and the Connect call in the other constructor release nothing at all.

I want every failure path to call Dispose() before throwing, and I will keep the existing exceptions and messages unchanged. Calling Dispose is better than scattering Disconnect calls, because it is the one cleanup routine. I still need to check that Dispose is safe on a device that is only half set up: it must not assume the device is connected or that storage was enumerated, and calling it twice must not fail. A test should show that a failed connect leaves no device open and that the original exception still reaches the caller.